In the utility code that builds and parses per-object delta contexts, two temporary dictionaries carry meaningless names, aDictionary and aMap. Readers have to trace each one to learn what it holds. These locals should be renamed so their role is obvious: a single object's delta entry when serializing, and an object's delta-context map when parsing. Behavior must not change.

When serializing, the loop over deltaContexts builds a two-capacity dictionary for each row. It holds the delta string under KSConstants.Delta and is stored in objectsJSON under the row's object name. The local built inside the loop is called aDictionary, which says nothing about what it contains. On the parsing side, when objectsPair.Value.Delta is non-null, a dictionary keyed by KSConstants.ObjectName and KSConstants.DeltaContext is created and appended to deltaContextList. Its name, aMap, is just as vague. I'll rename them to objectDelta and objectDeltaContext. Those names match what each holds and mirror the constants used as keys.

This is purely a local rename inside each block, so nothing outside the file refers to these names. Each identifier is declared and then used once in the same scope, so I only need to update those two uses, the Add calls on objectsJSON and deltaContextList. The existing comment about Add throwing on a duplicate or null object name still applies unchanged. No new tests are needed beyond existing round-trip coverage. It is worth confirming the build succeeds and that serialize/parse output stays identical.